The Dire Hoarwulf currently summons Nullbeast Primes or Disrupters, which makes no sense for a wolf. It should call in Young Hoarwulves instead. Also, the Crystalize self-buff is being used by the wrong Hoarwulf variant and should go to the other one.

In the desire-building code for DireHoarwulf, once NumTillSummon runs out and a Random.Range(0,100) roll is at most 35, the code finds the AbilitySimpleSummon in mSkills and sets its EnemyId. A second 0–100 roll at 50 or above picks EnemyIds.NullbeastPrime, and anything lower picks NullbeastDisrupter. The summon is then queued with the "Summon" skill. The Nullbeast choice looks like it was carried over from another enemy. I'll set EnemyIds.YoungHoarwulf directly, which also removes the extra random roll. The summon timing and the 35 threshold stay as they are. I should check that a YoungHoarwulf entry exists in EnemyIds and has a matching prefab or spawn data.

The Crystalize buff is gated on a roll below 40 and HoarwulfType == 1, and it should apply to type 0 instead. I'll change only that comparison and keep the 40% chance. It's worth checking where HoarwulfType gets assigned and whether type 0 actually has a "Crystalize" entry in SkillsByName, because a missing skill would probably give a null desire. A test should confirm that summons always produce YoungHoarwulf and that only type 0 ever requests Crystalize.